Goose input code reads Rewired actions by bare integer IDs, like GetButtonDown(0) for the beak button in GoosePoser. Nobody can tell which action is meant, and the code silently breaks if the action table is renumbered. Every input lookup should refer to its action by name.

In GoosePoser, three checks call goose.player.GetButtonDown(0). One lets the player exit the current pose when allowButtonToExit is set and the pose isn't gooseCantExit. The other two activate a pose on button press. The literal 0 is the beak/use action; the ControllerText tag table maps <useButton> to 0. Nothing in the source says so, though. The same kind of magic number appears across the project: 8 for run, 9 for flap, 7 and 22 for camera zoom, 32 and 33 for UI confirm and back.

I'll replace each literal with the matching RewiredConsts.Action constant, here Action.Beak. I could declare a local constant in each class, but that would copy the mapping into many places. The generated constants track the Rewired editor data directly. I'll do the sweep in every input-reading class at once so nothing is left half converted. Behaviour must not change. A test should confirm that RewiredConsts.Action.Beak equals 0 and that posing still enters and exits on the beak button.